A guild finals boss fight does not work from start to end. When the player opens the finals boss screen from the battlefield and presses Fight, the fight is not run and scored as a finals fight, and its end does not lead back to where the player started. The fight should show a running Score, and when it ends the player should be back on the finals PvE screen with their rank among the battlefield's scores. Without that, the finals PvE mode cannot be played.

When a finals fight starts, CombatMgr sets currentLevelID and sends message 26 or 27, but it records nothing to return to. At the end, Send_CommitGuildFinalFight goes through the generic Commit(killCount > 0, score), so the result depends on kills, like a normal dungeon. The two finals dungeons use their own DungeonType values, GuildFinalPVEOne and GuildFinalPveMore. The fight side probably doesn't know these, so the fight is treated as an unknown kind and paused. GuildFinalPveOne also reports score changes with BOUT_SCORE, which the fight screen's score label probably doesn't listen to.

I could teach the combat code about the two new kinds wherever it switches on DungeonType. Instead I'll give the finals dungeons the existing WorldCompetion and PartsCompetition kinds, which appear to go unused elsewhere (worth checking), and move them into the finals' place in the enum. Any code that relies on the enum's numeric order still needs a look. The score will go out as OnBattleScoreChange.

For the flow, I'll copy the guild war's empty stronghold. OpenAndRecordAllOpen<CombatWindow> records the PvE screen when the fight opens. The commit sets lastWin and lastScore, then sends GuildStage with OpenRecordAndCloseAll<CombatWindow>, so the recorded screen comes back with a fresh score and rank. A finals fight has no loss, only a score.

The test needs the Battlefield helper to take extra login replies, here "fights". It should check three things: the Score title appears during the fight, no CombatWindow element is left afterwards, and the rank reads 3, since the player's 150 falls behind 420 and 300.